Installing apps from the Dock store registers them with the wrong details. When the controller is created without an MSI path, any app whose folder name is missing ends up named "." instead of after its own installer. Add-ins whose manifest points to an assembly in a subfolder, or without a leading ".\", are not found or get a wrong DLL path. The registered app also carries no version, so the version folder it was installed under is lost. Each installed app should be registered under its own name, its real assembly and its installed version.

Today every fallback for a missing app or folder name calls GetAppName(this.fullPathToMSI). That field is only set by the one-argument constructor. With the parameterless constructor it stays empty, so GetAppName reads nothing and returns ".". In the multi-app paths this is wrong even when the field is set, because every app in the batch gets the name of one MSI instead of its own. Each app already has its own InstallTempFilePath, and GetProductVersion is already called with it a few lines below. So the name fallback should read the same file: app.InstallTempFilePath where the loop variable is app, and selectedApp.InstallTempFilePath where it is selectedApp.

The assembly lookup is the second problem. The three manifest loops pass the raw Assembly value as the search pattern to Directory.GetFiles. That only works when the value is a plain relative name. Then they drop the first two characters, assuming a ".\" prefix, and join the rest to the manifest folder. A value like "bin\Tool.dll" gets its first two characters cut off. A value shorter than two characters throws. And the recursive search result is thrown away, even though it already holds the real path. I'll search by the file name only, the last segment after '\', and take the match from parentDirFiles. When several subfolders hold a DLL with the same name, I pick the shortest path. It is probably the one closest to the manifest, and the rule is easy to predict. Paths of equal length are still ambiguous, and a forward slash in Assembly is not split. Both are narrow cases and acceptable for now.

Third, the registered app has no version. The registry reader needs to read Version back, and AppName too, so the version folder can be found again later. So I set Version right before RegisterApp. In the single-app path the product version from the MSI is already at hand as appProductVersion. In the batch paths I use Path.GetFileName(selectedApp.InstallPathFinal). In the path that iterates tuples I use Path.GetFileName(item.Item2). I still need to check that the last segment of those paths really is the version folder and not the package folder. The test expects an install folder of the form AppName\1.0.0\PackageName and a registered Version of "1.0.0", so this has to line up.

There is an edge case in the batch paths. The ReadApp result is still not null-checked, and setting Version now happens before RegisterApp. A null read therefore throws a NullReferenceException one statement earlier than before. The surrounding catch already reports failures, so I'll keep that behaviour and correct the comment so it says so. The third path already checks app for null, and I set Version inside that check. I'll also drop the comments that describe the old ".\" stripping and the "." fallback, since they would become false.

Related fixes go in at the same time so the whole flow works. The download-completed handler has to rethrow e.Error, so that a failed, possibly empty, download is reported instead of installed. The pack installer has to look tools up by AppName, because ToolsInPack holds names, not ids.

A test should drive a real store install and pin down the result. The DLL and .addin must sit under Root\AppName\Version\Package. The registry key must hold the right AppName, Version, AppConfiguration and the bare AssemblyName. The app status must become Installed, and the downloaded MSI must be removed. A second test should click a pack and check that only the tools not yet installed are installed, each under its own name.